Every HTTPS request this module sends to the Sennheiser MobileConnect station API (station list, connection state, channel read and update, access, PIN, QR code, audience-mic calls) is made with the client's peer and host checks turned off. Any certificate is accepted, whoever presents it and whatever host it names. We want each of these requests to check the server's certificate and confirm that it matches the host being contacted. Nothing else about the requests should change. This matters because the traffic carries channel settings and PINs, and sites expect the controller to check who it is talking to.

Each API method in this class builds a new `HttpsClient` and `HttpsClientRequest`. It then sets `PeerVerification` and `HostVerification` to false, formats a URL from `gsIPAddress`, `gsAPIVersion`, and sometimes `SerialNumber` and `ChannelIndex`, and parses it into the request. I count fourteen such blocks. They cover the stations list, connectionState, channels, a single channel (two methods), channel access (two methods), security/pin (three methods), the access QR code PNG, and the audienceMic numberOfSpeakers, nextSpeaker and clearSpeakers endpoints. Every one of them turns both checks off the same way.

The cause is simple. Both checks are explicitly disabled, so the client never looks at whether the certificate chains to something trusted or whether it was issued for the host in the URL. Every call has this problem, because none of them sets the flags any other way.

The fix is to set both properties to true in each of the fourteen places and leave everything else alone. That includes client and request construction, URL formats, and the rest of each method. I did think about pulling the client setup into one helper, or adding a field that decides the verification mode, since the repeated block clearly invites it. I am not doing that here. The class already follows a build-it-inline pattern in every method, and a flag would make it easy to turn the checks back off without noticing. Changing only the two property values keeps the change small and easy to review line by line. Consolidation can come later as its own piece of work.

The real edge case is the deployed hardware. `gsIPAddress` is probably often a bare IP address, and many stations probably ship with a self-signed or device-generated certificate. With both checks on, a certificate that does not chain to a trusted root on the processor, or that does not cover the name or IP in `gsIPAddress`, will now make the request fail where it used to succeed. Sites will probably have to load the station's certificate or CA into the processor's trust store, or address the station by a name its certificate covers. This needs to be written up for integrators. I also need to check how each method's existing error handling reports a failed handshake. A verification failure should show up as a clear connection error, not a silent empty response or an unhandled exception that stops polling.

Nothing else in this file needs to change for the behaviour itself. I should still look through the project for any other place that creates an `HttpsClient` for the same device, because one path left unchecked would make the change inconsistent. The release notes and setup documentation will need a line about trusting the station's certificate.

Tests should fix three outcomes. Against a station whose certificate is trusted and matches the host in `gsIPAddress`, every endpoint should still work as before: stations, connectionState, channel get and set, access, PIN get, set and clear, the QR code download, and the audience-mic calls. Against a certificate that is untrusted, or whose subject does not match the host, each of those calls should fail at connection and report it through the method's normal error path. Finally, a check that no request in the class goes out with either property false would stop a future copy-paste from quietly bringing the old setting back.